Several admin form handlers need the same groundwork, and there is no shared place for it. Each handler has to load the stored configuration behind a form. For realm forms (users, computers, groups, rights, ACLs), that means the current realm. For archives, it means the archives configuration file. A missing file should count as empty, not as an error. Handlers also have to save a realm item kept in the session, switch the active realm from the posted "realms" choice, and shut down realm administrators cleanly. Posted text, integer, choice and class-file fields need the same validation and the same localized "required" and "not valid" messages on every page.

The admin utility class currently ends with template loading and has nothing for loading, saving or validating form data. The form classes that are being moved to `java.util.Hashtable` (using `get`, `put` and `remove` in place of indexers and `Remove`) will probably depend on these shared helpers. So I am adding them here, all typed against that same Hashtable.

Loading splits in two. The forms "users", "computers", "groups", "rights" and "acls" belong to a realm, so I pass them to `loadAdminRealm(context, getRealm(context)).load(form)`. Every other form is backed by a file. To find its path I create a fresh `AdminContext` from the same request and response, then call `setForm(form)` and read `file`. I use a new context on purpose: calling `setForm` on the caller's context would change which form the caller believes it is handling. "archives" is the exception, because its config is `ARCHIVES_CONFIG_FILE` inside `AdminServlet.archivesdir`. A `FileNotFoundException` returns an empty table, so a form that has never been saved opens with defaults.

Saving a realm item depends on a session key shaped like "realm&item". I split it at the first '&' and save the session attribute, stored under the full key, to that realm. If a key has no '&', `IndexOf` returns -1 and `Substring` throws. That key format therefore needs a look wherever the session attributes are written.

Switching realms only happens when a "realms" parameter is posted; without it the current realm stays. Tearing down realm administrators is synchronized, tolerates a null `admin_realms` map, destroys each administrator and then clears the map, so a later load starts again from scratch.

The validators follow one rule: a field that was not posted leaves the table alone. This matters because pages post only some of the fields, and absent fields must keep their stored values. `verifyField` trims the value. A required field that is blank appends "html_err.is_required" with the label. Otherwise it stores the value with carriage returns stripped, and it returns the trimmed value, or the existing one if the field was not posted. `verifyInteger` stores a blank when the field is optional and reports a blank required field. When `int.TryParse` fails it appends "html_err.is_not_valid" with the HTML-encoded value, since the value is echoed into the page. `verifyChoice` matches case-insensitively and stores the canonical spelling, and saves "dynamic" as an empty string. Anything unmatched is reported as not valid. `verifyService` builds "class?p=v&...". A blank class file gives the required error labelled "Class File". The parameters text is trimmed, carriage returns are dropped, and each newline becomes '&'. The '?' is appended only when parameters remain.

Tests should cover the following. A missing non-realm config loads as an empty table. Archives resolve to the archives config file. A field that is not posted keeps its stored value. A blank required field adds exactly one error and leaves the table unchanged. "12" is accepted as an integer while "x" produces an encoded error. A blank optional integer is stored as empty. "DYNAMIC" is stored as "". The service value comes out as "a.b?x=1&y=2" for two parameter lines and as "a.b" with no parameters.